The method that maps each CmdEnum command to its watchdog byte code casts every CmdDefine value to byte. If a command code is ever above 255, the cast quietly keeps only the low byte, and the HMI gets the wrong command with no warning. Out-of-range codes should be caught when the project is built, not sent. A redundant int cast on the scan-mode property should also go.

Today each case in the switch returns (byte)CmdDefine.X, and the comment above the first case says that the cast keeps only the low byte. A value outside 0 to 255 would wrap without any sign. That matters here because the byte goes to the device as a command. CmdDefine.WD_START_HMI is returned for both HmiStart and RuntimeMode, so a wrapped code could also collide with another command. The explicit cast is what hides the problem. If I remove it, C# applies its implicit constant conversion: an int constant whose value fits in a byte converts on its own, and one that does not fit is a compile error. I prefer this to a runtime range check or a checked() wrapper because it costs nothing at runtime and fails before anything ships.

This only works if the CmdDefine members are true const ints. If any of them is static readonly, or is typed differently, the build breaks for that reason instead, so I still need to check how CmdDefine is declared. I also rewrite the comment so it describes the new compile-time guarantee. The default branch stays as it is. Separately, the ScanMode getter casts an int field to int, so I drop that redundant cast. The build itself enforces the range, and a small test that maps every CmdEnum value to its expected byte would guard against wrong mappings.